Several API controllers set HTTP status codes with bare numbers, such as assigning 200 to Response.StatusCode before streaming an export, or returning StatusCode(204). These literals are easy to mistype and say nothing to a reader about intent. The selection export endpoints (grid view CSV, list exports and the other file downloads) should express their status codes with the named framework constants, matching the other controllers being tidied the same way. Responses must stay exactly as they are: same status, same headers, same filenames.

In this controller, each export action loads the selection and sets Response.StatusCode to the literal 200. It then builds a filename, either through ToHeaderSafeName or by stripping double quotes. It appends a Content-Disposition attachment header and writes the export to the response. There are four such places. The same pattern appears in the monitoring schedule controller, in SelectionController and in the dashboard map endpoint's StatusCode(204), so I am treating this as one consistent sweep and not a local fix.

ASP.NET Core already ships StatusCodes in Microsoft.AspNetCore.Http, and Status200OK is exactly 200. Using it means nothing observable changes. A private constant in each controller would only duplicate what the framework provides. Switching these actions to return Ok() or a result object would not fit either, because they write straight to the response stream and set headers first. The assignment to Response.StatusCode has to stay; only the literal is replaced. Some neighbouring files need a using for Microsoft.AspNetCore.Http to resolve StatusCodes. I still need to check whether this file already imports that namespace, or gets it through a global using, and add it if not.

I am not touching the surrounding logic: the null-count fallback to 1 from GetDataCount, the filename sanitising, and the not-found throw stay as they are. A test should pin down that each selection export still responds with status 200. It should also check that the Content-Disposition header carries the same filename as before, for example that a quoted name like My "A" still produces My A-MP5_GridViewExport.csv. That confirms the refactor is purely cosmetic.